At startup the stored user is read and broadcast through OnUserLoaded, but the account service that other code now consults for the logged-in user has no idea what was broadcast. Startup should go through that user service so its current user always matches the one the handlers saw, including null.

Right now RunOnAppStart calls UserProfileRegService.GetUserProfile itself and emits OnUserLoaded from the pm.account events, logging only how many handlers ran. Other code is moving to the core.account user service: handlers now implement core.account.events.IOnUserLoaded and take UserInfo, and package code asks UserServiceStatic.GetLoggedInUser. If startup keeps reading the registry and emitting on its own, the service's User can disagree with what handlers were given. So I import IUserService through MEF and call ReloadUser, which reads the profile, broadcasts it and keeps User in step, and also does the handler-count logging.

The null case matters. With no stored profile, the broadcast must still run, because OnUserMissingFirstRunShowAuth and OnUserLoadedServerSet rely on it, and User must be null. The import stays null until the part is composed, so this has to run after composition. A test should start with no stored profile and check that the signed-out menu appears and User is null, then start with a stored user and check that it is restored.